When rows are moved in the Utah grid over a static (non-dynamic) object collection, finding where the target object sits in that collection no longer works reliably. The target's position must be found correctly so the move stays within its parent and siblings reorder as expected.

In the move handler, when the manager supports data access, I load the siblings and, if the grid's HmiObjectViewData has a non-dynamic Collection, I take that collection as siblingCollection. I then find targetObjectCollectionIndex so I can abort when the remaining count from that index would carry the move past the collection, for example out of one vehicle into another. Right now siblingCollection is typed as a plain IList, and the index is found with IndexOf(targetObject), which compares object references. gridData.Collection is probably an IHmiObjectCollection whose lookup is keyed by Id, so a reference lookup can miss and return -1. That breaks the bounds check.

I type the local as IHmiObjectCollection and look the target up by targetObject.Id. I don't cast back to IList, because the collection's own Id-based IndexOf is what matches its contents. I still need to check that IHmiObjectCollection offers Count and IndexOf by Id with the same meaning, and that nothing later in the method relies on the value being an IList. A test should move a row inside a static collection where the target is an equal-Id but different instance, then assert the index is found and a move past the end is aborted.